The image window now exposes its current magnification as a read-only property named GetMagnification instead of a method, so the zoom wrapper no longer builds against it. Zooming in and out and the magnification-changed notification must keep behaving exactly as they do now.

Right now ZoomIn, ZoomOut and OnMagnificationChanged each read the zoom with m_imageWindow.GetMagnification(), called as a method. The window's accessor is becoming a property, and the toolstrip and the new tests already read it as w.GetMagnification with no call. That makes these three call sites fail to compile. The fix is only to read the property at the same three places. I keep the existing name rather than switching to a new one like Magnification, because every other caller uses GetMagnification. I also don't add a method next to the property, since two ways to read one value only invites drift.

Nothing else should change. The clamp to ZoomMin and ZoomMax stays as it is. So does the "fire only on change" check against m_mag, which starts at -1. The tests should pin this down. With a ratio of 0.5 in the tests' setup, a wheel step up should give 3 and a step down should give 1.5, with one event each. A second ZoomIn at ZoomMax 2.1 should stay at 2.1 and raise no event. ZoomOut with ZoomMin 1.9 and ratio 0.5 should clamp to 1.9.